Data-migration history entries show the wrong elapsed time. The migration record keeps its duration in seconds, but the history view reads it as milliseconds, so the time shown is far too short. The displayed duration should match the real one. The test fixture currently stores a value that hides this mistake and should hold a realistic number of seconds.

In the history builder, `timeElapsed` is built with `TimeSpan.FromMilliseconds(data.TimeElapsedInSeconds)`, even though the field name says seconds. Any real value therefore comes out a thousand times too small. The test makes up for the bug: it sets `TimeElapsedInSeconds = 3723000` on the `CdmDataMigration`, which only turns into 1h 2m 3s if you read it as milliseconds. I could rename the field or change what the producer writes, but the name already states the unit and other code that writes it probably relies on that. So the right fix is to read it with `TimeSpan.FromSeconds`, and the fixture changes to 3723 so it stores what a real migration would record. The expected formatted duration in the test should stay 1h 2m 3s. The other assertions, such as the 12h window, file counts and bytes, stay the same.

While I'm in this code, the `IsFRUMail` check for support requests has a related bug. It projects each matching alert to a bool and then calls plain `Any()`, which is true whenever at least one alert matches, even if the projected value is false. It needs `Any(isDelivery => isDelivery)`. A test should check a support request whose alert is not a delivery and confirm it does not come out as FRU mail.